Several `btp_IsAssignable` type-check entry points in the Graph (and Google) wrappers, starting with the Notebook one, let exceptions from resolving the native handle escape to the native caller unreported. They should report the error and return an error code, as other entry points probably do.

Right now `btp_IsAssignable` for Notebook calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the object with `is Aspose.Email.Clients.Graph.Notebook`, and returns 1 or 0. Nothing catches exceptions. If the handle is null or invalid, or an interrupt fires, the managed exception crosses the native boundary unreported, and the caller cannot tell an error apart from a crash. The summary comment even says the exception propagates.

I'll wrap the body in try/catch. The two catch arms probably copy the convention that other exported methods follow. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already recorded. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. This keeps the 1/0 contract and adds -1 for failure, so callers need to treat -1 as an error and not as a boolean.

I'll update the doc comment to match. The same edit applies to the other `btp_IsAssignable` copies: OnlineMeetingProvider, OnenoteOperation, TaskListInfo, ClassificationOverride, ClassificationType, UserRole, ThumbnailSet, ResourceType, FreebusyResponse and others. Tests should cover a matching instance (1), a non-matching one (0), and an invalid handle (-1 with a reported exception).